On a live game, the play order in the possession list can come out wrong. The scoring plays screen and the MLB recent plays screen each flip the same live possession's plays to newest-first, so the list can end up reversed twice. Plays should appear newest-first exactly once, however many screens or updates handle them.

Right now both the scoring plays fragment and MLBRecentPlaysFragment keep their own static ConditionalWeakTable, keyed on the plays list, to remember which lists they have already reversed. Each table only guards its own fragment against its observer running again on every update. Both fragments probably get the same game object from GameDetailViewModel, so they hold the same List<SAOPlay> for the live possession. Each fragment then sees the list as not yet reversed and reverses it, and two reversals put it back to oldest-first. The result depends on which screens have run.

The "reverse once" guard has to be shared, so I'm moving one table and a static ReversePlaysOnce helper into GameDetailViewModel. Keying on List<SAOPlay> rather than object makes the intent clearer. The helper ignores a null list, and both fragments drop their own tables and the CompilerServices using. A test should have both fragments handle the same live game over several updates and check that the plays stay newest-first.